In Boss stages, the fever at the end is set up inline as a bare FeverManager with numbers only. It has no coin rain, no zombies for the falling hero to catch, and no tilt hint, so the fever finale can't actually play out. Stage setup should load the fever pieces that are built elsewhere, by name, like other stage assets.

Right now the Boss-stage setup creates a GameObject named "FeverManager" with a Pausable and then sets a dozen tuning fields on it by hand: heights, crumbleTime, speeds, distances and finish timing. It never sets zombiePrefab, zombieDebrisPrefab, tiltIndicator or coinRain, so the fever has nothing to spawn and no coins to drop. Filling those in here would mean building the prefabs inline as well. The boot code now has a builder that registers "FeverManager" as a resource, with those same numbers plus the zombie, debris and tilt references, and registers a separate "Effects/CoinRain" CoinParticle. So I spawn both through the stage's named asset references, sg.coinRain and sg.feverManager.

The coin rain is a separate spawned object, so I hand it to the manager's coinRain after spawning instead of baking it into the prefab. I still need to check that the stage-group asset actually has those two names set. The boss test should pin down the full flow. The hero has to fly above 15, the Fever count has to show, coins have to go up, the hero has to land below 1, and then the win dialog appears with totalFever equal to 1.